When the app runs under Mono, clicking a radio button set not to check itself automatically still flips its Checked state. The click handler then sees the post-click state instead of the pre-click state it gets on .NET, so selections such as mask mode misbehave. Under Mono these radio buttons should behave the same as on .NET.

Several radio buttons on MainForm have AutoCheck turned off. Their Click handlers decide what to do from the current Checked value, and then set the selection themselves. Under Mono, RadioButton.OnClick flips Checked before it raises Click, even with AutoCheck false, so each handler reads a reversed state. I want a fix that touches nothing when running on .NET and needs no edit to each handler. So right after InitializeComponentEx I check for Mono.Runtime. Then I walk MainForm's instance fields by reflection and hook every RadioButton whose AutoCheck is false.

For each one, MouseDown sets a flag and MouseUp clears it. The first CheckedChanged that arrives while the flag is set clears the flag and flips Checked back. That undoes Mono's flip before Click fires. CheckedChanged raised from code, with no mouse press, is left alone. Since the flag is cleared before Checked is written back, the restore does not trigger a second undo. The tests call the _Click handlers directly, so they bypass this path. A real mouse click under Mono should still be checked by hand.